The alarm statistics control creates its open-database and save-report file dialogs and never disposes of them. Each load or export then leaves a dialog's native resources alive until finalization. The dialogs should be released as soon as the handler that opened them finishes, on every path through it.

Right now the database-load handler builds an OpenFileDialog, sets a title and the "db|*.db" filter, and calls ShowDialog(this). The Excel export handler first checks for something to export and shows StrMsgBox_ErrorInfo11 if there isn't anything. Then it builds a SaveFileDialog with a title, a dated .xlsx file name and DefaultExt "xlsx". Neither dialog is disposed, and both are CommonDialog components, so their resources hang around. The sibling alarm config controls are getting the same fix, so I'll handle all of them the same way.

A using declaration is the smallest change. It scopes each dialog to its enclosing block, so the dialog is disposed on normal exit, on the early returns and when the surrounding try hits an exception. I could wrap each body in a using block or add finally blocks, but either would re-indent the whole handler for no gain. The early return before the SaveFileDialog is created is unaffected. There's one thing to check: nothing may use the dialog after its block ends, and it probably doesn't, since only FileName is read inside the OK branch. Disposal isn't directly observable, so a test can only show that the load and export paths still work.